The hex file writer always closes a data record after 16 bytes. Some tools and devices expect a different record length, and each needless split makes the output longer. The record length should be selectable, with 16 bytes still available. Gap and 64 KiB boundary handling must stay the same.

The output loop starts at startAddress and builds each record in linestring. It flushes that buffer when one of three conditions holds: the buffer reaches 16 bytes, the address i leaves the 64 KiB region given by offset * 0x10, or the byte at i has no flag in spotWritten. Only the first condition has a hard-coded limit. The other two are about address layout, not record size. So I only need to change the length test to compare against maxlinesize instead of the literal 16. I also update the comment above the loop so it no longer says 16. The 64 KiB and unwritten-byte conditions stay exactly as they are.

The record length field in a data record is a single byte, so maxlinesize should probably be limited to 1 through 255. I still need to check where the value is set and whether it is validated there. A value of zero or less would break the flush logic. Callers should probably keep 16 as the default so existing output does not change. Tests should cover three things. With a larger maxlinesize, records reach that length. Records still split at 64 KiB boundaries and at unwritten gaps, even when the limit is not reached. The default still gives 16-byte records.